Removing or clearing nests for one material template mishandles the current nest. Removal compares against and picks a neighbour from the wrong nest list. Clearing one template's nests drops the current nest even when it belongs to another template, and the change notification can be missed or spurious. The current nest should stay consistent and be announced only when it actually changes.

In the removal path, the code checks whether the nest being removed is the current one by calling GetNest(localIndex). It picks the replacement with GetNest(localIndex - 1) or GetNest(localIndex + 1). But localIndex is an index within the given template, and the count check already uses GetNestCount(template). The lookup therefore has to be template-scoped too, or it may compare against or select a nest from some other list. I will pass template to each GetNest call. The neighbour logic stays as it is: previous if localIndex > 0, else next if the count is above one, else null.

In ClearNests, _currentNest is set to null unconditionally, so clearing any template loses the current nest, even one that belongs to a different template. The notification also fires only when CurrentNest is non-null after the base call. That fires when nothing changed and stays silent when the current nest was cleared to null. I will remember the previous nest, null it only when its Material.Template references the given template, and raise the notification when the reference differs. Tests should check that clearing another template keeps the current nest without a notification. They should also check that clearing its own template notifies, and that removing the first of several nests selects the next nest in the same template.